The rooms perspective has an "Import or export" ribbon tab, but its toolbar has no groups. That leaves no way to start the Excel imports for rooms from there. Users need to import rooms, update existing rooms, import room levels, and import what rooms hold (equipment, documents and images). They also need to reach the rooms' PDF reports from that same tab. The tab should match the other perspectives: an Import group first, then a PDF reports group. The existing room import and report actions should then be available where users expect them.

Today the rooms import/export tab sets its Header to the LANG_IMPORT_OR_EXPORT text and returns an empty visibility rule list. It does not override OnBuildGroups, so it builds no toolbar groups of its own. The same gap exists in the room templates, articles and systems tabs. I'm filling all of them with one shared pattern, so the tabs look the same across perspectives.

For rooms, I'm overriding OnBuildGroups to return two ToolbarGroupViewModel instances. The first is an Import group with the header LANG_IMPORT and the icon ReportsAndExportsIconBw. It holds ToolbarButtonViewModel buttons made through cmdFactory.Create, one each for RoomImportCommand, RoomUpdateCommand, RoomLevelImportCommand, RoomImportEquipmentCommand, RoomImportDocumentsCommand and RoomImportImagesCommand. Each button pairs an entity icon with ImportIcon, and only the first button uses the large icon. I pass 2 as the group's second argument, the same way the room templates and articles tabs do. The second group wraps a ToolbarDropdownButtonViewModel that is fed by reportMenuItemProvider. It is flagged IsForReports and uses the LANG_TOOLTIP_PDF_REPORTS tooltip. The commands live in Desktop.Rooms.Commands, so that using directive is needed.

I could pull the repeated PDF-reports group into a shared helper, the way the BIM tab exposes CreateViewerGroup. For now I'm keeping it inline in each tab so the tabs stay independent. Still to check: scope, cmdFactory and reportMenuItemProvider need to be fields this class already holds, and each command type has to be registered with the factory. A test should build the tab and assert two things. The Import group should contain exactly these six commands in this order. The reports group should contain a single report dropdown.